The eccentricity test view model no longer builds. Its subscription to changes in the activity's Issues collection fails to compile, and some of its using directives name namespaces it no longer needs. It must build again and still refresh when issues are added or removed.

The constructor wires up `OpenSopCommand` and then subscribes `EccentricityActivityViewModel_CollectionChanged` through `Activity.Issues.CollectionChanged`. That direct access is what breaks. The most likely cause is that the declared type of `Issues` now only exposes `CollectionChanged` through `INotifyCollectionChanged`, for example a read-only observable wrapper where the event is protected or implemented explicitly. The same line appears in the MC test, the two eccentricity adjustment, the linearity and the external sensitivity view models, and I am making the same change in each.

I could change the exposed type of `Issues`, but that alters the activity's public surface. Instead I cast `Activity.Issues` to `INotifyCollectionChanged` at the subscription and leave the handler as it is. The catch is that if the runtime object does not implement the interface, the constructor throws an invalid cast, so I still need to check what actually backs `Issues`.

While I am in the file, I am dropping the Activity.Notifier, Style.Commands and Balance.Notifier usings, which seem unneeded. A test should build the view model, add an issue to the activity, and check that the handler runs.